The code that builds line entry controls gives its validation behaviors abbreviated local names, mvb and lpvb. The selector control does the same with a frame named item2. These names say nothing about what the objects are, so the code is harder to read and review. I want descriptive names in both places, with no change in behavior.

Today the line control setup creates a MaxLengthValidatorBehavior when _maxLenght is greater than zero and stores it in a local called mvb. When the question equals AppResources.MOCK_FIELD_PLATE, with or without a trailing asterisk, it creates a LicensePlateValidationBehavior in a local called lpvb, sets CheckLicensePlate to true and adds it to lineControl.Behaviors. The logic is fine and only the names are opaque. I'll rename them to maxLengthBehavior and licensePlateBehavior, and the selector's item2 to optionFrame.

This is purely a rename of locals, so the conditions, property assignments and order of behavior registration stay exactly as they are. I'm leaving the field _maxLenght alone despite its misspelling. It's a field rather than a local, so renaming it reaches beyond this scope and probably touches other members. No new tests are needed. Existing tests of max length and plate validation should pass unchanged, and the code should compile with every reference updated.